In the Update method of chm_chu_013_S, the local variables have cryptic names (HHH1, Btar, Atar). They say nothing about what they hold: the test tube's liquid height and the current alpha of each of the two meshes that fade while the tube is shaken. That makes the shake-and-dissolve logic harder to read and review. Each local should get a name that says what it holds, so the per-frame fade is readable at a glance. Behaviour must stay exactly the same: same thresholds, same step, same timing window, same colours.

Update reads LabShiGuan.labRongQi.liquidHeight into a local called HHH1. It then uses that value in two checks. Each check compares the height against the vertical offset of a mesh from gmeShiGuan, together with hasWater. When a check passes, the code appends Time.time to _time. While the last stamp is under 1f after the first, it reads the material's _Color alpha into Btar (for gmeWuZi1) or Atar (for gmeWuZi2). If the alpha is at least 0.17f or 0.2f respectively, it lowers it by 0.0005f and writes back a white colour with that alpha. The names HHH1, Btar and Atar give no clue to any of this. The comments already explain the fade, but the variables themselves read as noise.

I am renaming them. HHH1 becomes liquidHeight, because it is exactly the value read from labRongQi.liquidHeight. Btar and Atar become alpha1 and alpha2. The suffixes match gmeWuZi1 and gmeWuZi2, so each alpha is tied to its mesh. The letters A and B were also in reverse order to the meshes, which made this worse. I considered folding the two near-identical blocks into a helper that takes the mesh and the floor. I am not doing that here, because the goal is a pure rename with no change in behaviour. A helper would also invite "fixing" the shared _time list, which would change timing.

Each name is declared inside its own block, alpha1 and alpha2 in their respective inner if blocks, so the new names cannot shadow or clash with anything else. I need to update every use in the same edit: the two comparisons, the two alpha reads, the threshold checks, the decrements and the SetColor calls. The existing comments describe behaviour, not the old names, so they stay as they are. This file does not change any other code file, and these are method-local names, so no other code can refer to them.

No new test is needed beyond checking that behaviour is unchanged. If there is a play-mode check, it should confirm that shaking a filled tube still lowers each mesh's alpha by 0.0005 per frame. It should also confirm the fade stops at the 0.17 and 0.2 floors and only runs within the one-second window from the first stamp.